When the coupon detail or store list request comes back as Unauthorized, the page retries by reloading the coupon detail. The retry has no limit, so if the server keeps answering Unauthorized the app keeps calling itself and issuing requests without end. The retry also drops the caller's tokuten-update callback, so even a retry that succeeds never runs that callback. I want an Unauthorized response to be retried at most once. I also want the original callback to reach the retried load, so the screen's tokuten state still updates after recovery.

Today UpdateProduceDetail fetches the coupon detail and, on success, calls UpdateStoreList. If the detail request returns HttpStatusCode.Unauthorized, it calls UpdateProduceDetail again with only the view model. UpdateStoreList does the same thing when its own request is Unauthorized. Nothing bounds this. A persistent 401 makes UpdateProduceDetail recurse indefinitely. It also sets up a cycle: detail succeeds, store list gets 401, detail is reloaded, the store list is requested again. Because the recursive calls pass only the view model, updateTokuten is lost, and setProductData later runs without the callback.

The cause is that neither method knows whether it is already inside a retry. I'll add a retried flag with a default of false to both methods, so existing callers don't change. The Unauthorized branches then only fire when the flag is false, and they re-enter UpdateProduceDetail with updateTokuten and retried set to true. UpdateProduceDetail passes its flag on to UpdateStoreList. That way a store-list 401 that happens after a retried detail load doesn't start a second round. A retry counter would be more general, but one retry matches the intent that is probably there: a single second attempt, presumably after the token refresh that the request layer may do. I'd still need to confirm that the request layer really refreshes.

Edge cases. After the one retry, a second Unauthorized now falls through every branch and does nothing. That is better than looping, but the user gets no feedback, which is worth noting. UpdateStoreList is async void, so UpdateProduceDetail doesn't wait for it, and exceptions there are only caught by its own try/catch. That behaviour doesn't change. Other callers of either method keep compiling because the new parameter is optional. I should still check whether any of them should pass the flag.

Tests should cover these cases with a stubbed API. A detail request that always returns 401 should trigger exactly two detail requests. A store request that always returns 401 should end after one retry of the detail load. A 401 followed by success should still call setProductData with the original updateTokuten callback.